When a workbook has no "统计数据" sheet, the grader's lock and protection checks still read whichever sheet was loaded before and can award marks they should not. A pivot table whose headers differ also leaves item 16 without a new result instead of failing it.

When "统计数据" is missing, the code sets ntarget to "noExistFile" and marks answer 10 as 2, but xDoc still holds the previous sheet. The lock and protection checks that follow then judge the wrong document. Clearing xDoc with RemoveAll in that branch is simpler than guarding every later check, because those checks then find nothing. In the pivot check, a header mismatch sets ntarget and then returns early, so Answer[16] keeps whatever value it had before. I will drop the return and let the dataField checks run against "noExistFile" so item 16 gets a fail. I will also stop appending "|" after each item's text, probably because strcolheader is built without a separator.

The test builds a workbook with only "统计" and "sheet2", a protected first sheet, and a pivot whose fields do not match. It asserts that answers[16] is 2. It then loads a protected worksheet into xDoc, calls Juge2, and asserts that answers[14] is still 2.